On Android, the shared code's toasts from CNotificator never appear, and the platform-specific services (notification status and settings, handing actions to another app such as PelbeRen) are not available after the Android library is initialized. Both should work right after Initialize.

Today Initialize only registers the context with CGlobalContextVerwaltung_Android. Nothing hands an Android implementation to CPlattformSpecific, so the shared code cannot ask about notifications or send an intent to another app. Nothing listens to CNotificator.ToastAngezeigt either, so shared toasts go nowhere. I add a call to CPlattformSpecific.Init with the new CPlattformSpecific_Android. I also subscribe a handler that turns each CToastNachricht into an Android Toast on GetLastContext. It maps ToastNotificatorDuration.Long to ToastLength.Long and anything else to Short.

Initialize may run more than once, for example once per activity. So I unsubscribe before subscribing, which keeps one toast per message. Init will likely also be called again each time. Whether that is harmless still needs a look at CPlattformSpecific. GetLastContext may be null if a toast fires very early, and I should check how MakeText behaves then. A test should check that calling Initialize twice still gives one toast, and that the Long and short durations map correctly.